The Der project fails to build because many of its files import namespaces that no longer exist or cannot be resolved in this build, such as Cyretra.Der.BLL, DBGen.* and LibCyretra.Base.Int.*. I want the project to compile cleanly against the libraries it actually references, without changing any behavior.

This file's using block pulls in a long list of namespaces: Cyretra.Der.BLL, several DBGen.* namespaces, LibCyretra.Base.Int and its sub-namespaces, LibCyretra.Base.Windows, LibCyretra.CSSWinControl and LibCyretra.Base.Js. These are probably not referenced by this project any more, and an unresolvable using directive is a compile error in C#, even when nothing in the file uses it. The code here seems to need only System, System.Windows.Forms, LibCyretra.Base, Syncfusion's Grid, LibCyretra.Navigator and LibCyretra.DefGen, so I keep those and drop the rest. Adding the missing references back would drag in assemblies that nothing uses, which is why I trim instead.

The risk is that one of the dropped namespaces actually supplies a type or extension method that the body uses. I need to confirm that each remaining identifier still resolves. The same cleanup is needed in the sibling files. Some of them also need real fixes, such as comparing TipoDeTraslado against eTipoDeTrasladoEstimada.EnUT and supplying the missing designer code. The test is simply that the whole project builds with no unresolved-namespace errors.